The main window is missing three common keyboard shortcuts: Ctrl+G should ask for an address and go there, as typing in the address bar does; Ctrl+N should open a new query tab over the selected file; and Ctrl+W should close the query tab in front. The main window view model has also fallen out of step with shared types it uses: storage item kinds, the path child helper, the copilot host and restored transfer jobs. Until it matches them again, the app does not build and restored jobs come back in the wrong state.

Three keyboard shortcuts have no command behind them today. Ctrl+G fits as a prompt that falls back on what already exists. I want to call Dialogs.PromptAsync with "goto_title" and "goto_prompt", prefilled with AddressText. A blank or cancelled answer does nothing. Otherwise I put the text into AddressText and call NavigateAddressAsync. That way parsing, drive lookup and error reporting stay in one place and cannot drift from the address bar. Ctrl+N opens a query tab over the selected file, and each tab queries one file. So NewQueryTabAsync just delegates to QueryAsync and shares its CanQuery guard. It has to be listed in the NotifyCanExecuteChangedFor attribute on _selectedItem, or the shortcut stays greyed out after the selection changes. Ctrl+W becomes a Close command. It closes ActiveQuery through CloseQueryTab when a query tab is in front and does nothing when the explorer is in front. I route it through CloseQueryTab rather than removing from QueryTabs directly, so the usual cleanup and the choice of the next active tab still happen. The key bindings themselves live in the window markup and need wiring there.

The rest of the file no longer matches shared types. StorageItemType has no Other value any more. The folder kind is now Directory, and containers are Container. Every Where(i => i.Item.Type != StorageItemType.Other) filter therefore fails to compile. These filters are in DownloadAsync, SetClipboardAsync, DropOnTreeNodeAsync and DeleteAsync, and HasFileOrFolderSelection uses the same test. I am not inventing a new exclusion in each place. Selection.ToList() becomes the source, and HasFileOrFolderSelection becomes a plain non-null check. RenameAsync still refuses containers by checking StorageItemType.Container, so a bucket or blob container is never sent through the rename prompt. Folder upload from local paths builds its StorageItem with Type = Directory.

I want a closer look at the loosened selection checks before I am done. Download, copy, cut, delete and drag onto the tree can now receive a container item when one is selected. I need to confirm how the providers and StartCopyAsync behave with such an item, and whether containers can actually be selected in the right pane. Drops onto a drive root are still ignored because of node.Path.IsRoot.

Smaller mismatches come next. CurrentPath.Child now takes isDirectory rather than asDirectory, which matters in the create-folder path. QueryCopilotHost is now built with an object initializer setting OpenSettings and ConfirmDisclosure instead of positional arguments. QueryTabViewModel also gets Dialogs set on it, probably so the tab can raise its own prompts.

Transfer restore has to follow TransferState. Today a job that had settled as CompletedWithWarnings comes back unchanged and everything else is requeued. The kept state is now Completed, probably because the warnings state is gone. So a finished job stays finished and is not rerun at startup, while any other saved job comes back as Queued, with the comment updated to match.

Tests should cover several cases. Ctrl+G with a blank answer leaves AddressText and the current location alone, and a real address navigates exactly as the address bar would. Close with no active query tab does nothing, and with several tabs it removes only the front one. NewQueryTab's can-execute follows selection changes. Rename stays disabled in effect for a Container item. A restored record in Completed state stays Completed, and a Running or Paused one comes back Queued.